The parameter of DrawBorders is called mTarget. In this codebase the "m" prefix marks member fields, so a reader of the body can mistake the argument for a field. That is confusing in a method whose correctness depends on reading and swapping exactly the render target manager the caller passed in. The parameter should be named like a plain argument, and the method's behaviour should not change at all.

DrawBorders takes an XNRenderTargetManager and a scale. It sets the manager's active target, clears it to black, and copies InactiveRenderTarget into it with shaders/Copy. It then queues the four edge lines through IMRenderer, binds InactiveRenderTarget's texture to xTargetTex on shaders/Borders, draws, and finally calls SwitchActiveRenderTarget so that callers find the result in InactiveRenderTarget. Every one of these steps goes through the argument. Calling it mTarget makes it look like a member field, which invites someone to think the method works on some object-owned target rather than the caller's. That matters here, because the comments stress that the swap is what makes the caller-visible contract hold.

I'm renaming the parameter to target and updating every use in the body: the Set call, both GetTexture reads and the final swap. Nothing else changes. The clear colour, the shader parameters, the line setup and the order of operations all stay as they are. I could keep mTarget and just add a comment, but that leaves the misleading convention in place. Callers pass the argument positionally, so they probably don't need edits, though it's worth a quick check that none uses a named argument. Before the rename I also need to confirm the class has no member actually called target, so the new name doesn't shadow or get confused with one. There is no behaviour to test. A build plus a render that looks the same as before is enough.